Every UI window test stages its view layout by hand. It creates the Resources/UI folder under Application.dataPath and copies the needed JSON from the repo data. This copy-paste is noisy and easy to get wrong, and each new window test has to repeat it. Tests should be able to state which views they need in one short line.

Today the trial window test, like the arena, friend, mail, guild and other window tests, calls Directory.CreateDirectory on Path.Combine(Application.dataPath, "Resources", "UI"). It then copies a file such as TRIALS.json from Wire.RepoData() into that folder. The message-behavior test loops over two names. The same two lines appear everywhere else, and only the file name changes. That is why I want a single helper on Wire that takes resource-style names like "UI/TRIALS". A params array lets one call stage several views, as MESSAGEBEHAVIOR plus TRIALS does.

The helper should create the target directory and copy each named JSON file. It should probably also remember what it placed, so cleanup does not depend on each test. I still need to check how Wire's Dispose handles existing files and reruns, since File.Copy without overwrite throws if the file is already there. A test should show that a window loads its layout after only this call and that the staged files do not leak into later tests.